When a context menu opens while a gamepad is the active input, the player cannot move through its entries or pick one with the pad. Nothing is selected, and the entries are not linked for up and down movement. The menu should behave like a dropdown's open list under a gamepad: the first entry is selected so A chooses it, up and down move between neighbouring entries, and the pad's selection stays inside the menu while it is open.

Right now the layout loop in ContextMenu instantiates one button per entry in ButtonNames and wires onClick[i] to it. It also stacks the buttons by totHeight and moves any button that falls past the right screen edge one width left, using the UI camera's screen point. After that it keeps no reference to the Button components. So once layout finishes, nothing sets their navigation or selects one. Automatic Unity navigation could also send the pad out of the menu, because nearby selectables are fair game. To fix this I'll collect each Button into a list as it is created. After the loop, and only when GameInputManager.GamepadActive, I'll give every button explicit navigation: up leads to the previous entry and down to the next, with null at both ends so the selection stops rather than wrapping or escaping.

The other tools already in the code are SelectableMenu and MenuManager.RegisterMenu. I'll attach a SelectableMenu to the first button, add each button to it, and register it. That way the menu on top keeps the pad's selection among its own entries, rather than needing separate confinement logic here. Then I'll call Select on buttons[0]. The code indexes buttons[0], so it assumes at least one entry. An empty ButtonNames would throw, which is probably never the case for a context menu, but it is worth checking. Mouse-only users are untouched. A test should confirm that the first entry is selected on open, that up/down reach neighbours and stop at the ends, and that nothing changes when no gamepad is active. I also need to check that the SelectableMenu is unregistered when the menu is destroyed, which depends on how MenuManager handles it.